When the program crashes or the power goes off, the draft files of forms with unsaved work stay on disk, but nothing ever brings them back. The typed data is lost unless the user somehow recovers it by hand. After login, the program should offer this user the drafts an earlier run left behind. The user should be able to reopen chosen drafts in their forms with the data filled in, discard the others, or leave them for a later start. Also, when nothing is unsaved, the exit prompt should be left to the caller's own plain question.

Today this class tracks open forms, captures their state into draft files through clsDraftStore, and marks them saving. On exit, ExitQuestion lists the forms with written drafts and warns that leaving drops them. When no form is unsaved, ExitQuestion returns its own generic "are you leaving?" text. Nothing reads drafts back at startup. A run that ends without a proper close leaves its files behind, and nothing uses them again.

I want an Offer(owner) entry point that runs once the main window is shown. It starts the tracking timer, cleans stale sessions, and asks clsDraftStore.Orphans for this directory's leftovers younger than 30 days. If there are none it does nothing. If there are some, it shows frmDraftRecovery. On OK, the discarded drafts are deleted and the restored ones reopen. Drafts the user neither picks nor discards stay on disk for the next start. I call it through BeginInvoke from Shown, so the main window is fully up before a modal dialog appears.

Restoring is the delicate part. A plain Activator.CreateInstance of the stored FormType works for most forms. frmCustomFormEntry and frmTouchPos, though, have their own openers that handle permission or single-instance rules and return the form already shown, or null. Those go through OpenForDraft. The reopened form continues in the same draft file. I reassign its Session to the current one and register it in tracked with Written set, so it counts as unsaved and is released on FormClosed. The draft state must go in after the form has loaded its lists. So a visible form loads right away, and a non-modal form loads after Show. A modal form loads in its Shown handler and then blocks in ShowDialog. That blocking is why modal drafts are ordered last. Each restore is wrapped in a try/catch that writes to clsErrorLog, so one bad type does not stop the others.

ExitQuestion now returns null when nothing is unsaved, and the exit path should ask its own plain question in that case. I still need to check that every caller handles null before relying on this.

A test should build a book and connect, then assert that ExitQuestion is null. It should then write a draft for frmApptBooking under an ended session into the recovery directory. A timer can click the dialog's accept button, and after Offer returns, the test checks that a single frmApptBooking is open with txtName restored. It should then clean up through CloseConfirmed.